When a saved file is read back, the serialization binder returns null for any type name it cannot resolve, and the formatter then loads whatever type the file names. Reading should only produce this assembly's own types, or lists of them, and fail loudly for anything else.

`SupportSerializationBinder.BindToType` has two branches. For names starting with "System.Collections.Generic.List`1[[" (with a comma at i > 0), it rewrites the element type's assembly to `Assembly.GetExecutingAssembly().FullName`. Otherwise it may replace `assemblyName` with the entry assembly's full name. Both branches end in `Type.GetType` with the single-argument overload. That overload returns null when the name doesn't resolve. A null binder result lets the formatter fall back to its own resolution of the type named in the stream, so the binder never really limits anything.

The smallest fix is to pass true as the throwOnError argument in both branches. A failed lookup then throws from inside the binder, and there is no null to fall back on. An explicit null check with a custom exception would work as well, but it adds code for no gain. The catch is that files whose types have been renamed or moved will now fail in the binder instead of in the formatter's fallback. Callers that read saved data probably need a look at how they handle that. I'll note the intent above the class. A test should check that a stream naming a type outside this assembly throws, and that this assembly's types and lists of them still round-trip.